The invalid-price discount form still uses its own local enum names. These are the commodity-type check in LoadItems and the discount type it assigns. Other forms and documents now share one set of enums nested under Good and OrderDiscounts. This form should use those too, so that type values stay consistent across the codebase and it keeps building.

Today LoadItems in frmDiscountTypeInvalidPrice adds a grid row only for order entries whose GoodData.Type equals ComodityTypes.Commodity. The discount it creates then gets .Type = OrderDiscountTypes.TagExceptionChangePrice. Sibling code, such as frmDiscountTypeDamaged and the contract and document classes, compares against Good.Types.Good / Good.Types.service and assigns OrderDiscounts.Types.Damaged. So this form is the odd one out. It points at enum names that probably no longer exist, or that are about to be dropped.

I'll switch the item filter to Good.Types.Good, matching the damaged form's "item-type goods" filter. The discount type becomes OrderDiscounts.Types.InvalidPrice. I could redefine local enums here, but that would fork the numbering again. I still need to check that InvalidPrice has the same underlying value the old member had, so stored discounts keep reading back correctly. A test should pin down two things: only Good.Types.Good entries appear in grdItems, and the saved discount carries InvalidPrice.